Converting an IfcSurfaceStyleRendering that sets only a surface colour fails. Its optional colours and specular highlight are left unset, and the export crashes instead of writing the entity without those attributes. Optional rendering fields should be allowed to be missing.

In the rendering converter, the specular highlight check reads style.SpecularHighlight.Value directly. The old comment says SpecularHighlight itself must therefore be non-null. When a caller leaves it unset, that dereference throws a NullReferenceException. The IfcColourOrFactor select converter has the same problem: it reads select.Value without checking the select, so a null DiffuseColour or other optional colour probably crashes there too. I'm making both guards null-conditional with ?.Value. An unset highlight and an unset or empty select then both count as absent, the attribute is not set, and the converter returns null. This fits the existing "write only when present" pattern better than making callers fill in empty wrappers.

The test builds a style with only SurfaceColour, converts it through the IfcSurfaceStyleShading cast, and checks three things. The type name stays IfcSurfaceStyleRendering. DiffuseColour and SpecularHighlight come back null. SurfaceColour is still written as an IfcColourRgb instance.